In GetObjects and GetData, the expression that puts a blank date for opened listings casts null to object even though the other branch's cast already settles the expression's type. The redundant cast adds noise and may draw analyzer warnings. The code should read cleanly with the same row values.

Both GetObjects and GetData build an object array in which the date column is written as IsOpened ? (object)null : (object)Date. The (object) cast on Date is what gives the conditional a type, because Date probably is a value type or some specific type, and null alone has none. Once the Date branch is cast, C# infers object for the whole expression, so the cast on null adds nothing. It is a redundant cast, and analyzers commonly flag such casts.

I am dropping only the null cast and keeping the Date cast. Removing the Date cast instead would also compile, since the cast on null alone gives the expression type object. Behaviour is unchanged: opened items still yield null in that slot and others yield the boxed Date, at the same array positions. Nothing else needs to change. A test only needs to confirm that both arrays still contain null for opened items and Date otherwise.